The main form's layout code calls the layout object through meaningless names: class976_0, method_2, method_1, method_5, method_16 and a bare method_2 for the project pane width. Readers can't tell what is being read or saved when the window moves or when the splitter limits are computed. The calls should use names that say what they mean, with behaviour left exactly as it is.

Today, when the form's location changes, the handler checks that class975_0 and its class976_0 exist and that method_2() is false. Only then does it push Bounds through method_1 and WindowState through method_5. That guard exists so that restoring a layout doesn't overwrite itself. The splitter code reads class975_0.method_2() as the saved project width, and it only applies it when it differs from SplitterDistance and is positive. ComputeSplitterLimits ends with method_16(true, panel1Min, width). I'll read these as MainLayout, IsApplying, Bounds and WindowState properties, ProjectWidth, and ClampWidth. That matches how the sibling FormMain files now say MainLayout.Bounds, WindowState and IsApplying, so the whole partial class reads the same way.

This is purely a renaming. The guard's order, the ProjectWidth > 0 check and the arguments to ClampWidth stay untouched. The layout class itself has to expose these members, and every other caller of the old names needs updating, or the build breaks. A test should confirm that bounds aren't recorded while a layout is being applied, and that a zero or negative ProjectWidth leaves SplitterDistance alone.